The uninstaller reports the opposite of what it does with shortcuts. When it finds and deletes the OverText 2022 shortcut on the Desktop or in the Start Menu, the status box says no shortcut was found there. The messages should say the shortcut was removed. Separately, the form's second button (Cancel) does nothing when clicked. Clicking it should end the program without uninstalling, leaving the installed copy untouched.

The shortcut block has two checks, one for DesktopDir and one for StartMenDir. Each checks whether "IxviNia OverText 2022.lnk" exists and, if so, deletes it. The message inside that branch then says "No shortcut was found…", which is wrong, since this code only runs when a shortcut was found and removed. The fix is to reword those four strings, two per location (AppendText when the box already has text, Text when it is empty), to "Removed the shortcut on the Desktop." and "Removed the shortcut in the Start Menu." I am deliberately not adding an Else branch that reports a missing shortcut. That would be new behaviour, and the task only asks for the wording to match what happens.

Button2 has no Click handler, so Cancel does nothing. The uninstall routine already finishes with a bare End, so a Button2_Click handler that calls End matches the existing style and quits right away. Nothing has been touched at that point, so there is no state to roll back. A test should start the uninstaller against a home folder that holds an installed copy, focus Cancel (Tab, then Return), wait for the process to exit, and check that the program folder still exists. This is worth running for both uninstaller parts, since the other one probably needs the same handler. I still need to check that one.